Log writes that land on the same file can run at the same moment. Each log call hands the append to its own thread, and nothing orders those appends, so concurrent appends can collide or come out interleaved. Writes to a given log file should happen one at a time.

Right now the logging entry point builds the file path under lockBusiness, fills objData.StrFilePath, and starts a new thread running WriteLog. The lock only covers path building and thread start. The actual FileStream opened with FileMode.Append in WriteLog runs with no lock held. Two threads targeting the same file can therefore open it concurrently. That can throw on the sharing conflict, which the surrounding catch probably swallows and loses the entry. It can also mix output.

Holding lockBusiness across the write isn't possible, because the write happens later on another thread. So I'll add a dedicated static lockWrite alongside lockPrint, lockYunMsg and lockElecTag, and wrap the using block in WriteLog with it. A single global lock also serialises writes to different files, which is acceptable for log volumes. The comment near thd.Start needs updating so it no longer says writes are unserialised. A test should start many concurrent log calls to one path and check that every line arrives intact.